In the boleto barcode code, the local variables for barcode segments are named by barcode position ranges, but several names in the Itaú and Santander builders give wrong or impossible ranges (for example "3634" for the agency, "2535" for a 13-digit reference). Because of this, calls to the typeable-line helpers have to use named arguments to map the mismatched names, and there is a comment apologising for it. Please make every segment name match its real position in the 44-digit barcode, so the code reads correctly. The barcode and typeable-line output must not change.

Each builder puts the barcode together from strings named barraXXYY, where XX and YY are meant to be the first and last barcode positions of the segment. In the Itaú method the first fields are named correctly, but after that the names drift. The agency is barra3634, which is a reversed range. The account is barra3740, the DAC is barra4445 and the trailing "000" is barra4143. When I count through the concatenation (bank and currency 1–4, check digit 5, due factor 6–9, value 10–19, then 20–22, the 8-digit nosso número 23–30 and its digit 31), the agency lands on 32–35, the account on 36–40, the DAC on 41 and "000" on 42–44. The Santander method has the same problem. The fixed "9" is called barra2021 but is one character at 20. The convenio is barra2224 but fills 21–27. The 12-digit reference plus its Mod 11 digit is barra2535 but fills 28–40. The "0" is barra3636 and the carteira is barra3738, when they belong at 41 and 42–44.

Because of the mismatch, the helper calls bridge the names with named arguments, for example barra2840: barra2535 and barra3235: barra3634. The Itaú call also carries a comment that blames the parameter names. In fact the parameter names are the accurate ones and the locals are wrong. So I will rename the locals to the real positions rather than rename the helper parameters. That also lets the calls go back to plain positional arguments. I also rename res1 to dvCodBarra in the Santander method, as the Itaú method already uses that name, and the Mod 11 digit becomes barra4040.

Correctness depends on the order of concatenation, not on the names. So I rename only and keep every concatenation in exactly the same sequence. For Itaú the order stays number, digit, agency, account, DAC, "000". Only the labels change, and I must not "fix" the order so that it follows the new names. For Santander the digit is still added to the reference before the barcode sum, and the reference padding is still 12.

The main risk is the positional call to gerarCodBarraItauDigitavel. The Santander helper's signature is right here: barra0104, barra0609, barra1019, barra2127, barra2840, barra4141, barra4244, barra0505. My positional argument list matches it one for one. For the Itaú helper, the existing call passes five arguments by position and then names barra4244, barra0505, barra3131, barra3235, barra3640 and dacContaCorrente. I still need to check that the signature declares them in exactly that order after the first five. If it does not, a positional call would quietly swap strings of equal length. I also keep barra2330 passed before barra2022, as the current call does.

The third Santander-style method uses barra2021 for its "9" as well, both in the text before the check digit and in the final barcode. I rename it to barra2020 there, and I update the XML doc comment on gerarCodBarraSantanderDigitavel that mentions barra2021. The names barra4141 and barra4244 will now appear in both the Itaú and Santander methods. They are separate method scopes, so there is no clash. I will also search the project for any other place that uses the old names.

A test should lock in behaviour. For fixed Itaú and Santander inputs, the CODBARRA, DIGITAVEL and CNABNOSSONUMERO values must be the same before and after the rename, and the barcode must be 44 characters long. It should also check that the agency, account, DAC, convenio and reference sit at the positions the new names state. That way a later reorder would be caught.